In the quote print routine, the field that tracks the top of the next item line is named `toppp`, and its companion for the last line's height is `toppp_son`. Neither name says what it holds, which makes the page-break, carry-over and footer placement logic hard to follow. Anyone maintaining this code has to keep working out what these values mean. They should get descriptive names in the same language as the surrounding identifiers, and the comments that mention them should use the new names. Printed output must stay exactly the same.

The print click handler lays out item lines with a running vertical position in millimetres. A class field currently named `toppp` holds it. It starts at the pixel-to-mm converted top of the first `dtayar2det2` entry. It is compared with `min_top_alt` together with the measured height of line i to decide on a page break. After a break it is reset to the same first-entry top. It moves down after the carry-over line when `nyekun` is "e", and after each real line by the tallest field height plus `satirara`. Footer elements in both `dtayar2det4` and `dtayar2det3` read it when `altardisik` is "e". A local, `toppp_son`, only holds the last line's maximum height before it is added.

The behaviour is fine. The names are the problem. `toppp` looks like a typo of "top", and `toppp_son` reads as "last toppp", which it is not: it holds a height. The surrounding code uses Turkish names such as `satiryuksekligi`, `satirara` and `satiraltara`. So I'll rename the field to `ustKonum` ("top position") and the local to `sonSatirYuksekligi` ("last line height"). I'm not choosing English names, because they would clash with the existing style.

I'm not restructuring anything while I'm here. The reset after a page break repeats the initial conversion from `_texts_ilk[1]`, and that would be tempting to pull into a helper. Folding it in would make this more than a rename and harder to review, so the logic and its order stay as they are. I also won't turn the field into a local. The doc comment says it is read again for footer elements after the loop, and it is passed into `Zalsatia.yazdirSatirYukseklikHesapla`. Its lifetime stays the same.

What has to change: the field declaration in the form's declarations, every use inside the click handler, and the comments that name the variable. Those are the note about the carry-over height moving it down, the note about rounding the measured height to one decimal before adding it, and the following-mode footer comment. I still need to search the rest of the form, and any partial class files, for other references to `toppp`, since a missed one will fail to compile. That failure is the helpful case. The risk is an existing local named `ustKonum` shadowing the field, which a search settles. `toppp_son` is local to the method, so only that method changes.

On edge cases: this is a pure rename, so nothing about bounds changes. The break still fires only when the current top plus the line height is strictly greater than `min_top_alt`. A line taller than the usable space is still drawn after the break and runs into the footer. The carried total still excludes the line that triggered the break, because the running total is updated after drawing. I'm not touching any of that here.

For verification, a build proves that no reference was missed. Beyond that, printing the same quote before and after the rename should give identical output. I'd use one quote whose lines span several pages with `nyekun` set to "e", with `altardisik` both "e" and not, and compare the line tops, the carry-over line position and the footer positions. Any shift would mean a reference was bound to the wrong variable.